File uploads built with a multipart form request arrive with the wrong metadata. The server gets a file always named "data" and a Content-Type set to the real file name. Uploads should carry the actual file name and a valid binary content type, so the receiving end can store and process them correctly.

The multipart part header in strHeaders is built with string.Format using two placeholders: {0} goes into the filename attribute and {1} into the Content-Type line. Today the arguments are the literal "data" and Path.GetFileName(filePath), in that order. So every upload claims to be named "data", and its Content-Type header holds the file name, which is not a MIME type at all. That looks like arguments passed in the wrong order with a placeholder value that was never replaced.

I keep the format string as it is and fix only the arguments. Path.GetFileName(filePath) fills {0}, and "application/octet-stream" fills {1}. Working out a MIME type from the extension would need a lookup table, and it isn't needed: the file is read as raw bytes through a BinaryReader, so a generic binary type fits. The header is still UTF-8 encoded, so non-ASCII file names go out as UTF-8 bytes. Whether the server accepts them still needs a look. A file name containing a double quote would break the quoted attribute. I am not handling that here. A test should capture the request body and check that the filename attribute equals the base name of the uploaded file and that the Content-Type line reads application/octet-stream.